When a user dismisses a prompt with an empty entry, several UD commands (adding a scenario, loading zone rules, importing a shapefile, restoring or downloading the model, exporting data, adding a site) do not reliably end cleanly. They should end with a Cancel result when the user backs out and a Failure result when input is unusable or the server is unreachable. They should never surface "Command failed" and never leave partial sites or scenarios behind. UDCheckLayers should also colour an existing parking-lot layer correctly, and built-in zoning lookups should respect MIH, QGF and street-type options.

The tests in this file only cover the happy path for these commands today. UDAddScenario is typed twice with real answers. UDLoadZoneRules is given one real CSV path. Nothing checks what happens when the user presses Enter on an empty prompt. The commands probably treat an empty string as a value, or let an exception escape. Either way the user sees a crash instead of a clean "finished: Cancel", and a half-built object may stay behind. I want each command to map a dismissed prompt to Cancel and a rejected or unreachable input to Failure. That way the command's result says what happened.

I am making this a fixed rule for the whole command set rather than patching the commands one at a time. For this test file, UDAddScenario with an empty name must report "UDAddScenario finished: Cancel" and leave ScenarioTable at exactly 4 entries: Study1 plus the three defaults. The count matters because it catches a cancelled prompt that still adds an unnamed scenario. A second UDLoadZoneRules with an empty path must report Cancel and must not undo the rules already loaded. The existing R6A and R7A assertions after it cover that. In the other test files the same rule applies to UDAddSite, UDImportShapefile, UDRestoreModel, UDExportData, UDDownloadModel and UDImportModel. For UDAddSite and for the download and import commands I also check that "Command failed" never appears.

While I am in this scenario test, I am opening a small model that already has a MODEL::BASE::2D::parkinglot layer coloured black. After UDCheckLayers runs, its colour through LayerManager.GetModelLayer should be DarkGray. That pins down that the layer check recolours an existing layer instead of skipping it because it already exists. The test needs to inspect the layer mid-session, so the assertion goes in as an inline action after the command.

Finally, the built-in zoning table needs coverage for the option flags. These are R7X with MIH and QGF, R8B with MIH, and R10 with QGF plus StreetType. The expected heights are 145 for R7X, 65 base and 75 total for R8B, and 215 for R10. These go in a separate test that calls ZoningCalculator directly, so a wrong table value is not hidden behind command output.